When a user changes their password, any spaces accidentally typed before or after the new password are kept in the SQL login password. Later sign-ins then fail or confuse users. The new password should be applied without surrounding whitespace.

Right now the change-password path builds an "alter login ... with password = '...' old_password='...'" statement. It takes the new password straight from ChangePasswordForm.textBoxNew1.Text, escaping only single quotes. Stray leading or trailing spaces go into the server-side password as-is. If the login entry elsewhere trims its input, probably the user can never match the stored password. The fix is to trim the text before escaping quotes, so the quote-doubling still applies to the final string. Trimming before the escape cannot break the escaping.

It still needs a look whether the form's validation compares textBoxNew1 with a confirmation box, and whether loggedInUser.Password is updated afterward from the untrimmed text. Either would leave a mismatch, so the same Trim should probably apply there too. A test should set the new password with surrounding spaces and confirm that login works with the trimmed value. It should also confirm that embedded quotes still work.